In the shop, pressing Escape (the Android back button) while the car purchase panel is open only closes the panel when the shop was opened from the main menu. If the shop was reached another way, back does not dismiss the panel. It should close the panel no matter how the shop was entered.

The Escape handling in the shop's update logic is a chain of else-if branches. The branch that closes `CarPurchasePanel` and resets the `Car1`–`Car4` flags requires three things: the not-enough-coins popup is not showing, the panel is active, and `GameScreenHandler.instance._shopBack == ShopPath.MainMenu`. That last check ties panel dismissal to the shop's entry path. Whether the purchase panel is open has nothing to do with where the shop was entered from, so when `_shopBack` holds some other path, this branch never fires and back does nothing useful for the panel.

My fix is to drop the `_shopBack` condition and leave the popup and panel-active checks. The panel then closes first whatever the path, and the navigation branches only handle Escape when the panel is closed. I still need to check the earlier branches in the chain. If one of them matches Escape with the panel open for some path, it would navigate away before this branch is reached, so those may need a panel-inactive guard, probably together with the other changed files. A test should open the shop from each entry path, open the purchase panel, and press Escape. The panel should close, the car flags should clear, and the screen should not change. Pressing Escape while the coins popup is showing should still leave the panel alone.